Importing goods from a spreadsheet misbehaves in a few cases. When the imported list holds only one item, or the last row begins a new model group by itself, that row never gets a group ID. Rows with an empty double-unit field crash the import. On machines whose locale uses a comma as the decimal separator, the initial-stock amounts and the goods totals come out malformed for the database. And when an exception is caught, the import can still report success. All of these cases should import correctly, and a failure should be reported as a failure.

The grouping pass walks colGoods and compares each item's model with strFirstGoodsModel. When the model changes, it flushes the previous run through UpdateGroupID and starts a new run at i with intSartIndex and intLastIndex. A run that starts on the very last index is never flushed, because nothing follows it to trigger the flush. A list with a single element never gets a grouping call on that path either. So I add two things. The first is a flush inside the "new group" branch when i equals colGoods.Count - 1. The second is a guard after the loop for colGoods.Count == 1. Both use the same GoodsCode + "/" + GoodsName label the other calls build. I still need to check that the single-item case does not also pass through the in-loop branch. If it did, UpdateGroupID would run twice on index 0. That is probably harmless, but worth confirming.

In the big-unit step, int.Parse(colGoods[i].EnabledDoubleUnits) throws when the cell was empty and the field is null. Treating null as "not enabled" matches the intent: no big unit. So I test for null before parsing. An empty string would still throw. I leave that as it is unless the reader turns blanks into empty strings, and that still needs a look.

The SQL is built by string concatenation. InitialQTY and InitialCost already use InvariantCulture, but decAmount and the totals in the goods update use the plain ToString(). Under a comma-decimal culture that produces "1,5", which MySQL reads as two values, or which breaks the statement. Switching every numeric ToString in these statements to CultureInfo.InvariantCulture is the least invasive fix. Parameterized queries would be cleaner, but MysqlClass.ExecuteSQL takes a raw string, so that would be a much larger change.

Finally, the catch block shows the message but never clears blnResult. A mid-way exception can therefore return whatever value was set before. Setting it to false there makes the caller see the failure.

Tests should cover these cases:
- a one-item import that gets a group ID;
- a list whose last item's model differs from the one before it;
- a row with a null EnabledDoubleUnits;
- initial stock saved under a culture such as de-DE, checking that the stored quantities, costs and amounts are correct;
- a forced exception, confirming that the import returns false.